SetFlickerSensitivityFactorData copies caller arrays into native buffers that hold only 100000 doubles, and nothing checks the length first. Longer input writes past the buffers. Both overloads should reject arrays over that size with the usual 410 error and leave the native profile unchanged.

Both overloads of SetFlickerSensitivityFactorData allocate 800000 bytes with NativeModule.Malloc, which is room for 100000 doubles. They then copy the managed array straight in, with no length check. The two-array form has a second problem: with data2 present, it copies data2.Length entries, but only data1's length goes to the native call as the count. I'll reject data1 or data over 100000 entries with 410, the same code the existing argument checks return. I'm not clamping, because silently cutting off the data seems worse. For the second buffer, I'll loop over data1's length, take data2 while it lasts and fill with zeros after that. That keeps the buffer within bounds and consistent with the count.

The test should pass an array of 100001 doubles to both overloads, the first one with data2 null, and expect 410 each time. It should then check that native.FlickerProfile still holds the value from the earlier successful call, 4, which shows the native side was never reached.